The arrow-key camera moves a fixed distance every time it is updated. Its speed therefore depends on how often the render loop calls it, so it moves faster on quick machines and slower on slow ones. The camera should move at a steady two units per second of real time whatever the frame rate, so navigation feels the same everywhere.

Right now Camera.Update scales the forward and right vectors by a constant Step of 0.1 and adds or subtracts them for each held arrow key. Every call moves the camera 0.1 units regardless of how much time has passed. The distance covered per second is 0.1 times the call rate, which is whatever the render loop manages. To make the motion frame-rate independent, I give the camera a Stopwatch started when it is constructed. Each Update computes the step as a speed of 2 times the seconds elapsed, then restarts the clock. I prefer measuring time inside the camera over passing a delta into Update, because the signature stays the same for its callers.

One edge case is the first call. Its step covers all the time since construction, so the first move after a long idle period may jump. The clock also runs while no keys are held, but it restarts on every call, so only the gap between calls matters. The class comment should mention the speed. The existing test presses Up and immediately calls Update, so almost no time passes and the move may be too small to detect. It needs a short sleep before Update so it still checks that X and Z both decrease.